In the ray-versus-rectangle intersection code, the reciprocal of the ray direction is held in variables named t1Inverse and t2Inverse. These names suggest they are inverses of t1 and t2, which they are not. That misleads anyone reading or maintaining the slab test. The variables should carry names that say what they actually hold.

The intersection routine runs a slab test. On the X axis it computes 1 / ray.Direction.X and multiplies the distances from ray.Position.X to rectangle.Left and rectangle.Right by it to get tempT1 and tempT2, swapping them if tempT1 > tempT2. It does the same on the Y axis with Top and Bottom. The reciprocal is stored as t1Inverse and t2Inverse. Those names read as "inverse of t1/t2", which clashes with the surrounding tempT1/tempT2 entry and exit values. In fact the value is simply the inverse of one direction component.

I rename them inverseDirectionX and inverseDirectionY. Each name ties the variable to its axis and source, and the two branches stay parallel. This is a pure rename inside each else block, so the arithmetic, the swap and the zero-direction branch above are untouched, and behaviour does not change. Each variable is local to its block, so no other references need updating. Existing intersection tests should still pass unchanged.